The capture-reference handling in ExpressionLambdaVisitor checks the resolver result against a status name that no longer matches the reference-resolution statuses, so this visitor falls out of step with the other callers. It should follow a capture only when it resolves to exactly one operation.

Right now the visitor resolves a flow capture reference and visits the resolved operation only when the result has status Success, a non-null Operation, and that operation's syntax (same node and same span) is not among the reference's parents. The type-inference code makes the same check and the factory makes it without the ancestor guard, but both compare against Ok. Neither name states what the check means, which is that there is a single resolved operation and not one-to-many or unresolved. I am moving all of these callers to IReferenceSolver.ReferenceResolutionStatus.OneToOne. The alternative, keeping a separate success-style name, would probably leave the enum and its callers in disagreement. The rule for one-to-many stays in the factory, where the last significant operation wins. This visitor keeps its narrower rule and visits nothing in that case.

The ancestor guard stays exactly as it is. It is what stops a capture that leads back into its own enclosing expression from recursing without end. I am also dropping the using for PeltaRo.Visitors.Helper, which is probably unused now; the build will confirm that. A test should check three cases. A single resolved capture is visited. A capture that resolves into an enclosing parent is not visited. One-to-many or unresolved results are skipped.